Several robustness problems in the query builder. An invalid web service address, such as one without a scheme, is silently ignored: the user gets no feedback and the schema state is left as it was. When the database schema can't be loaded, the database table tree is still opened. Filter values containing characters like "&" produce malformed query XML. Control characters are percent-encoded with spaces instead of leading zeros. The user should get the usual "could not determine the database schema" message with the reason, and queries should stay well-formed for any value.

The handler that reacts to web service address changes ends in a bare catch that does nothing. Whatever goes wrong there, for example a prefix like "127.0.0.1:1" that cannot be parsed as a URI, is dropped. The user sees no message, and g_DatabaseSchemaDescriptionIsUpToDate is not cleared. In that state the form may go on trusting a schema description that no longer matches the address. I want the catch to name the exception, set the flag to false, and show a MessageBox. It should use the existing CouldNotDetermineDbSchema message followed by the exception text, with the banner form title as the caption and the Hand icon. That matches the wording users already get when the address is missing, so a test can check that the last message starts with the title plus "Could not determine the database schema: Invalid URI".

The button that opens the database tree sets the node-map state and then calls UpdateDatabaseSchemaIfNecessary. It goes on to ShowTree("DB") whether or not the schema loaded. I want it to return early when the update reports failure. This relies on UpdateDatabaseSchemaIfNecessary returning a success flag, which I need to check. A test should assert that clicking the button with no address set produces no output beyond the error message.

In the schema loading path, GetNode on the DescribeListSchemaResponse path can return null when the response has no database element. DifferentiateAmbiguousColumns is called on it unguarded. The code right after that already handles a null description, so a null check before the call is enough. It lets the existing fallback run.

The filter builders are the three blocks that assemble where-style clauses. They write each compare value straight into "<value>{0}</value>" with string.Format, both in the multi-value list loop and in the single-value branch. A value such as "Bath & Wells" therefore yields invalid XML. I will pass each value through System.Security.SecurityElement.Escape. It handles &, <, >, and both quote characters, and needs no helper of my own. I could switch to an XmlWriter, but the whole query is built by string concatenation with single-quoted attributes, and rewriting it is out of scope. If a node value is null, Escape returns null, and string.Format renders that as empty, so behaviour for empty values stays as before. All six call sites need the change, including the oddly indented one in the third builder, or the bug survives in one query type. The test should add a third list value "Bath & Wells" and expect "<value>Bath &amp; Wells</value>" in the built filter.

Two smaller fixes belong with these. The sample data loader opens SampleData.xml from the template package and never disposes the stream. Wrapping it in a using block releases it once the XmlDocument has loaded, and the cached navigator is unaffected. In the encoder that percent-escapes characters below 33, the format "%{0,2:x}" right-aligns within width two using a space. Character 9 therefore becomes "% 9", which is not a valid escape. "%{0:x2}" zero-pads to "%09", which is what percent-encoding expects.

Tests should pin down the following. An invalid URI gives the message and clears the flag. A missing address gives the message and no tree. A valid but unreachable address still reports the endpoint error. Escaped values appear in the query string. A unit check on a low control character would confirm the zero padding.